When a ZPL ^GF field uses the "A" format but carries its data base64-encoded with a :Z64: or :B64: header, the label reader treats it as ASCII hex and draws garbage. Such fields should fall back to being reported as ^GF, the same as other formats it does not decode.

The ^GF branch splits the data into five parts. It decodes with DescomprimirGf whenever there are five parts, the format field is "A" and the bytes-per-row value parses as a positive integer. The comment next to it says only the ASCII-hex form is decoded and anything else is reported as ^GF. But printers also accept format "A" with a payload that starts with :Z64: (zlib, then base64) or :B64: (plain base64). DescomprimirGf is probably a hex/RLE decoder, so feeding it those payloads gives a wrong bitmap instead of the fallback.

The smallest fix is to add two more guards to the existing condition. Each rejects the payload when fg[4], after TrimStart, starts with one of those headers, compared case-insensitively. That keeps the fallback path unchanged and avoids writing a base64/zlib decoder now. Tests should check that ":Z64:..." and ":B64:..." payloads, including ones with leading spaces, come out as ^GF, and that plain hex payloads still decode.